Zooming a PDF structure plan does not settle on a stable render quality. Once the page is re-rendered at a higher DPI, the next automatic DPI pick comes out lower, and then higher again, so the plan can flip between sharp and blurry at the same zoom. For a given zoom, the automatic DPI should always come out the same, whatever resolution the page is currently shown at.

Right now ComputeAutoDpi works out the page's on-screen width from _pdfPointsW, _pdfScaleX and the M11 factor of _viewMatrix. It then divides that width by _pdfBitmap.PixelWidth, and the resulting ratio goes against the 1.2, 2.5 and 5.0 thresholds. The divisor is the bitmap that was rendered at the DPI this method chose last time, so the output feeds back into the input. Render at a higher DPI and the bitmap gets wider, the ratio shrinks, and the next call steps back down a tier, which probably causes the oscillation. I could store the last DPI and adjust for it, but it is simpler to drop the bitmap from the calculation. I'll divide instead by the pixel width a render at PdfMinRenderDpi would have, which is _pdfPointsW / 72 times PdfMinRenderDpi. That makes the ratio depend only on page size, scale and zoom.

I keep the null-bitmap early return, because without a loaded page there is nothing to size against. I also rewrite the comment so it talks about render pixels at the minimum DPI. The thresholds may need tuning, since they were set against the old divisor. A _pdfPointsW of zero would make the divisor zero, and I still need to check how that case reaches this method. A test should show that two bitmaps of different widths at the same zoom give the same DPI, and that calling the method twice in a row does not change its answer.